The managed wrapper for the native IntLongLayout struct looks up its IL2CPP class pointer but never makes sure the native class is initialized before its fields are used. Reading or writing its fields through the wrapper could then touch a class whose runtime setup has not run yet. The native class should be ready as soon as the wrapper's static setup completes.

Right now the static setup of IntLongLayout gets the native class pointer with IL2CPP.GetIl2CppClass, using the assembly "Rewired_Windows.dll", an empty namespace and the native class name. It stores that pointer in Il2CppClassPointerStore<IntLongLayout>.NativeClassPtr. Then it resolves the field info pointers for LeadingInt, TrailingLong, ActiveFlag and the rest by name. At no point does it ask the runtime to initialize the class. The lookup alone probably does not run the class's static constructor or finish its runtime setup, so the first real access may see a class that is only partly set up.

My fix is to call IL2CPP.il2cpp_runtime_class_init on the stored pointer right after it is stored and before any field lookups. That is the same spot where the pointer is first available. I leave the field name strings and lookups as they are. If the lookup returns null, the init call would get a null pointer. It still needs a look whether that case is handled anywhere. A test should check that after the static setup runs, NativeClassPtr is non-zero, the native class reports itself as initialized, and the field pointers resolve.